Undoing this edit on selected syncs leaves their signal action data wrong. The trimmed amount depends on the number of turning points rather than the size of the selection, and the final entry is skipped. After undo, each sync's signal action data should match its state before the edit.

For each selected sync that has an undo entry, the undo restores DataTurningPoints from cloned copies. It then inserts the saved block from UndoSignalActionBlocks at Selected.StartAddress and removes entries near the end of SignalActionData. That removal is the problem. It takes UndoSyncs[index].Count entries, which is the number of saved turning points and has nothing to do with how many signal entries were reinserted. It also starts at Count minus that number minus one, so the real last entry stays and the entries just before it are removed. The list ends up the wrong length and its tail is corrupted.

The trim should match the block the forward edit displaced, which is probably Selected.Length + 1 entries, counted from Selected.StartAddress inclusive. So I remove Selected.Length + 1 entries starting exactly at Count − (Selected.Length + 1), which clears the tail cleanly. I still need to check that the forward operation really pads the end by that amount and that the saved block has that length. A test should apply the edit, undo it, and compare each sync's SignalActionData length and contents with the original, including a one-element selection.